In the week view of the schedule, the commands for selected appointments do nothing. The user cannot mark the selected appointments as completed, not completed or unspecified. They cannot assign them to a project, and they cannot delete several at once. Today these jobs mean opening each appointment's form one at a time. The week view should handle these commands directly on everything selected. Completion changes should be undoable. Setting a project should use the project passed with the command, or ask the user to pick one. Deleting an occurrence of a recurring series should ask whether to delete only that occurrence or the whole series.

Right now the schedule view routes only its own existing commands through the attribute router. Nothing there reacts to the appointment completion range, to the week view's set-project command, or to the delete-range command. Those commands reach the view and go unhandled. I need handlers on this partial class. They should work on the calendar's current selection and skip anything that isn't a live appointment. So I'll add a small helper that reads calendar.GetSelectedAppointments() and keeps only AppointmentItem3 entries whose DetailSyncEnabled record exists and IsValid. Every handler can then rely on that filter.

For completion, one handler with a range attribute covers all three commands. The command id minus AppointmentCompletionUnspecified gives the state, which means the three ids have to stay contiguous and in the same order as the CompletionState enum. That is worth a look. Before each change I record an AppointmentCompletionUndo so the action can be undone. Then I hand the item to calendar.AppointmentChanged so the data source writes it back and the item refreshes.

For the project, a ProjectRecord3 passed in as the parameter wins. Otherwise I reuse GridTaskView.PickProject, seeded with the first selected item's MasterProject. The handler returns early if nothing is selected or the user cancels, so nothing changes in those cases. After setting ProjectId on each item, RefreshSchedule redraws the week.

Delete is the tricky part. For a recurring appointment that doesn't itself break recurrence, I show RecurringOpenDialog. If the user cancels, I stop the whole loop rather than skip one item. Choosing the row option deletes just that occurrence at the item's RangeStart; otherwise I delete the record, series included. I check IsValid again inside the loop because deleting one series can invalidate other selected occurrences of it.

This ties in with the source side: AppointmentChanged now writes moves back and creates exceptions. The exception record must not be recurring itself, or the week would show it repeatedly.

Tests should cover three things. First, marking a selected appointment Completed and setting its project via the parameter. Second, deleting one weekly occurrence through the dialog, which should leave the series valid, empty that date, and reduce the visible count from 3 to 2.